In the audio control, the checkbox handler is named RadioModeChackedChanged. "Chacked" is a typo, and "RadioMode" does not say which toggle it serves. Rename it so the name states what it does, reads correctly, and is easier to find and maintain.

The handler is wired in the loop that styles each checkbox button. It sets ForeColor and the FlatAppearance colors from Settings.Default, then attaches RadioModeChackedChanged to CheckedChanged. The handler casts the sender to CheckBox and acts on it when the cast succeeds. "Chacked" is a misspelling. The buttons look like mono toggles, and the new name MonoCheckedChanged matches that role, though I should confirm it fits what the handler body actually does.

This is a rename only, so the behaviour should not change. The wiring and the method definition have to change together, or the build breaks. The other changes made alongside this one probably touch related naming, but I still need to look for any other reference to RadioModeChackedChanged, for example in a designer file or another subscription. A separate test seems unnecessary. The check is that the project compiles and that toggling a checkbox still runs the same handler logic.